When a sled's height ends up as NaN, lifting it back onto the terrain does not repair it. The rigidbodies under it, the wheels among them, keep a NaN height. The sled should come back to solid ground whole, every body with a real position, so it can still be hitched and driven.

Today SledGuard lifts a sled that is under the terrain and logs a warning. Then it moves every child Rigidbody by target - p and zeroes the velocities of the non-kinematic ones. If p.y is NaN, that offset's y is NaN too, so every body's position.y becomes NaN even though transform.position is set to a proper target. A rigidbody that already holds a NaN y stays NaN after any finite offset is added. So I am guarding both places. The offset's y falls back to 0 when it is NaN. Then, per body, a resulting NaN y is snapped to target.y. I am not rebuilding the bodies' positions from scratch, because I want to keep their relative layout whenever the numbers are valid.

In the existing hitch test I will place the sled at NaN height before the one-second run. After that run, I will assert that no Rigidbody under the sled has a NaN y, and I will name the offending body in the failure. The hitch-and-seat steps that follow then show that the recovered sled still works.